The checkpoint script is harder to read than it needs to be. In Update, the time-trial hiding rule compares against a local flag that is always true, and the comment has to explain this. In Start, there is a needless cast on the parent transform. The aim is simpler code that does exactly the same thing in play.

In Update, notEnabled is declared true and never reassigned. The time-trial check therefore compares gameObject.renderer.enabled against a constant true, which is just a roundabout way of testing renderer.enabled itself. The comment even admits the flag is always true. I'll remove the local and test renderer.enabled directly. I'll rewrite the comment so it only states the rule: in time trial, every checkpoint whose PlayStateOnExit is not End gets hidden. The logic stays identical: the same Game.State and PlayStateOnExit conditions, and the renderer is disabled only when it is currently enabled.

In Start, transform.parent is already a Transform, so the explicit cast before calling animation.Play() adds nothing and can go. This assumes, as before, that the object has a parent with an animation. Neither edit should change behaviour. A quick check in time-trial mode should confirm that non-End checkpoints stay hidden and the End one still shows. The tagged initialization from Game.CPIndex is untouched.